The scene builder can create two ConfirmationWindow objects on the canvas, one from the coins/currency wiring and one from the social-sharing wiring, with text children named differently. Reward and unlock confirmations should go through a single, predictably named window that is built once, whichever features are wired.

Right now two partial Scenes methods each build a ConfirmationWindow under the canvas. The currency one guards with GetComponentInChildren<ConfirmationWindow>(true) == null and names the text "confirmationText". The social-share one builds it unconditionally through Add<...>(Wiring.Child(...)) and names the text "confirmText". Whether there are one or two windows, and which text name wins, depends on the order those two run. A lookup by type could then hit either copy. I could add the same null guard to the share path, but that leaves ownership split and order-dependent. I'd rather build the window once in the main canvas wiring, right after the matchmaking panel and before WireCharacter, WireShop and WireMissions. That way it exists before anything that might look it up.

Both old blocks go away. I keep the "confirmationText" name, with the "window" child passed false as before and wired through Wiring.Set. Code that finds the text child by the "confirmText" name still needs checking. A test should build the scene and assert that the canvas has exactly one ConfirmationWindow, with its window and text fields set.